The helper code around the Microsoft Project automation layer is harder to read than it should be. Several variable names say the wrong thing. The placeholder passed for omitted COM arguments is called "updated", and a stale comment about calendars goes with it. The window-handle and style variables are named after a "size box" even though the code inspects Project's main window style. Several list conversions also copy a list that is already a list. I want the names to say what the values are and the redundant work gone, with no change to behaviour.

The user-field helpers call GetUserFieldsOfType, or GetUserFieldsOfFieldType, then ConvertAll, then ToList. ConvertAll is a List<T> method that already returns a new List<TOutput>, so the trailing ToList only makes a second copy of a list nobody else holds. I am dropping it in GetUserDefinableFlagFields, GetUserDefinableStringFields, the Number/Indicator builder and the field-type lookup. The return types stay List<string> and List<CriteriaFieldType>. Callers still get a fresh list they own, with the same elements in the same order. In the Number/Indicator helper the Integer range still goes in before the Double range, so the documented "Number entries first" ordering holds.

Next is the COM argument placeholder. Four methods declare "object updated = Type.Missing": the calculation-options and leveling-options wrappers and the two FileOpen wrappers. That value is the standard way to skip optional parameters on an interop call. Two of the declarations carry a comment claiming we have no calendars to update, which describes nothing these calls do. I am renaming the variable to missingArgument everywhere and deleting that comment. The argument order and count passed to OptionsCalculation, LevelingOptions and FileOpen stay as they are. That includes the literal positions of pjPoolReadOnly and pjDoNotOpenPool, so the COM calls receive the same values.

Then the dialog-open check. It finds the window with class "JWinproj-WhimperMainClass", reads its style with GetWindowLong at index -16, and compares the result to 0x1ECF0000. The names sizeBoxWindowHandle, native_disableSizeBoxCommand and windowLongPtr suggest a size-box control and a command ID. In fact the values are the main Project window handle, an expected style value and the style read back. I am renaming them to projectWindowHandle, disabledMainWindowStyle and windowStyle. "Disabled" is my reading: the constant probably includes the disabled-window bit, which fits a modal dialog being open. I considered rewriting the check as a bitmask test so it depends less on the other style bits. I am not doing that here. It would change when the method returns true, and the existing comment states plainly that only an exact match counts. Renaming keeps the equality and the greater-than-zero handle guard exactly as they are.

Across the other files the same kind of cleanup applies, and I want it consistent. The extension-method receivers called item or o become collection or dictionary. A cast-only double expression loses its redundant outer cast. A ToList before Cast is removed. The literal "All Tasks" passed to CountByFilter becomes ProjectTaskProvider.AllTasksFilterName. That constant needs a look to confirm it holds exactly "All Tasks", otherwise totals shift. In the ideal-grading colour logic, the limits named red actually bound the green band, so they become greenLeftLimit and greenRightLimit. Their comparisons stay identical.

Edge cases are few because no logic moves. If GetUserFieldsOfType can return null, ConvertAll throws just as it did before, since ToList was never reached first. Removing the intermediate ToList before Cast keeps the same eager evaluation at the final ToList. The InvalidCastException for a task not derived from BelrovelTaskBase fires during that final ToList, just as it did before. Either way it surfaces within the same statement.

For tests, I want the user-field helpers pinned to return the expected names in order. Integer-typed fields must precede Double-typed ones in the combined list, and each call should return a distinct list instance. The scorecard colour function should keep its boundaries: a score exactly at a green limit is green, just outside it is yellow up to the yellow limit, and beyond that stays red. The Total score should still match what the "All Tasks" filter counts. The window-style check is hard to unit test without a live Project instance. There I will rely on the equality comparison being unchanged.